When a student is synced to Moodle, the cohort membership request can carry duplicate member indices, so some memberships, such as the "Everyone" cohort or a class cohort, get overwritten or lost. Each membership entry in one request should have its own unique index.

Before the loop over `ldw.StudentClasses`, the code declares two counters, `rec` and `recc`, and clears `postData`. In the "Everyone" branch, the `members[...]` keys (the cohorttype and usertype pairs for `mc.id` and `userIDMoodle`) are built with `rec`, which is then incremented. `recc` is declared alongside it and probably indexes the other cohort entries added to the same `postData` elsewhere in the loop. Both counters start at 0 and build one request body. So an "Everyone" entry and a class entry can end up with the same index, and Moodle sees colliding `members[n]` fields.

The fix is to use one running index. I drop `rec`, build the "Everyone" keys with `recc`, and increment `recc` there. I'd rather merge the counters than offset one from the other, because a single sequence stays gap-free whatever order entries are appended in. I still need to check that every other append into this `postData` uses `recc`. A test should sync a student with several classes plus "Everyone" and assert the indices run from 0 with no duplicates.